The new program entry and the chat session have nothing to say to the person for several situations. These are: bad arguments, an unusable server address, an unreachable or refusing server, a revoked machine key, and the browser-based machine connection. The chat itself also needs wording for an answer that breaks off, for server refusals (budget used up, no provider key, too many requests, anything else), and for compacting the conversation. Every one of these messages must exist in both Russian and English, like the rest of the interface. Without them, these failures would reach the person silently or in raw form.

The Ui class holds every user-facing string as a property or method built with T(russian, english), and it already has a section that holds edit-mode names, key hints and WaitingForBrowser. The new App.RunAsync needs several strings it does not have yet. It prints ui.ProgramUsage and returns 2 for stray arguments. It prints ui.ServerAddressInvalid with ServerAddress.Variable and the raw setting when the address does not resolve. It wraps ui.ServerUnreachable in the refusal style when an HttpRequestException escapes sign-in. The sign-in path itself will probably need ServerRefused, MachineKeyDropped, ConnectMachine with the URL to show when the browser does not open, and MachineConnected with the machine's name. I place these next to WaitingForBrowser, since they belong to the same flow.

The ChatSession streams answers and handles server refusals, so it needs its own group. I add a Chat section after the task-log strings. It covers StreamBrokeOff, a refusal per known kind, a RefusedOther fallback, and Compacted and CompactFailed for the history summary. Splitting the refusals by kind instead of echoing the server's text lets each message tell the person what to do: /budget shows what is left, tell the owner about the missing key, wait for the traffic reset.

The edge cases are in the formatting. Server messages can be long or multi-line, so ServerUnreachable, ServerRefused and RefusedOther pass them through OneLine with a limit of 200. RefusedTraffic takes a nullable reset time. It adds the "try again after" clause only when the time is known and shows it in local time as HH:mm. In both cases the sentence closes with a period. ServerAddressInvalid quotes the value with the right quote marks for each language. That way an empty setting still reads clearly, because App passes an empty string when the setting is null.

Tests should check that each string switches with the language. RefusedTraffic needs two cases, with a reset time and with null. Overlong or multi-line server messages should come out flattened and shortened. For App, there should be a test that an extra argument prints the usage and exits with 2, and one that an unusable address prints the invalid-address line and exits with 1. Whether the sign-in and chat code use exactly these names still needs a look when I wire them in.